Worksheet creation is spread across helpers with unclear or inconsistent names, so it is hard to tell what each caller gets back. In the data-binding model's XML load, the parent model is even built from something other than a worksheet. Models and sheets should all get their standalone worksheets one consistent, readable way.

When this model loads, it builds its backing worksheet with the row and column count and a fully qualified `GrapeCity.Spreadsheet.LegacyBehaviors.All`. When it reads a `ParentModel` element, it deserializes the parent through a `WorksheetModelInjector` built from `WorksheetFactory.CreateWorkbookSet(null)`. Other callers use `m_d`, `m_e`, `CreateDataModelWorksheet`, `ConstructNonViewedWorksheet` and `CreateNonWorksheet` for what is really the same job. I want one factory with plain overloads. `CreateWorksheet(name)` gives a default-size blank sheet in a new workbook with all legacy behaviors. `CreateWorksheet(rows, cols, name, behaviors)` gives a sized one. `CreateWorksheetInBook` is for the control's own workbook.

Here the sized overload stays and only the enum is shortened. I need to check that `LegacyBehaviors` resolves to the same type in this file. For the parent model, the injector gets a fresh standalone worksheet from `CreateWorksheet(null)`, so I still need to confirm the injector's constructor accepts that. Every other caller moves to the new names. A test should load XML with a `ParentModel` element and confirm it is restored and that the model's worksheet has the saved size.